The injured-troops cure screen shows wrong numbers after its list gets shorter. When it is rebuilt with fewer rows than before, the total time, resource prices, cash cost and the counts sent for curing still include rows from the old list until the frame ends. Its title also reads differently from the building menu button that opens it. On top of that, the screen quietly returns nothing to cure while the hospital is busy. Totals and chosen counts should cover only the rows now listed, the title should match the menu label, and choosing troops should not be silently refused.

Right now the list is rebuilt with m_pUtil.Load_Prefab_List(nCnt, rtfList, rtfPrefab), and the list height and the "none" object follow nCnt. But Set_Total, Get_TotalCash and Get_CureCnt don't look at nCnt. Each walks rtfList.childCount from the last child down to zero. When the list shrinks, the spare rows from the longer list are probably only destroyed at the end of the frame. Until then childCount still counts them, and their old time, prices, cash and counts get added in. Walking backwards from childCount means those stale rows are the first ones read.

My fix is to remember how many rows are really in use. I'll set a field, m_nRowCnt, from nCnt right before loading the prefab list, and have all three loops run from 0 up to m_nRowCnt. The live rows are the first nCnt children, which the layout code already assumes when it places them one prefab height apart. So GetChild(i) for i below the count only ever reads current rows. I could instead destroy the extras right away, or check each child's active flag. But that would mean changing the shared prefab-list helper or guessing what it does with surplus rows. Keeping the count here is local and clearly correct.

The title uses Get_InterMsg(111). It should show the label of the building menu button that opens the screen, BuildBtnMenu CURE_INJURY, which is InterMsg 159. The city info screen follows the same rule of using its opening button's label as the title. While I'm in these methods I'll drop the defensive null checks on objNone and pTitle, and the `k < atxtPrice.Length` guard. These are required references on the prefab, and the guards only hide missing wiring by skipping the update. Without them, a prefab that isn't wired up fails loudly instead of showing a blank title or stale prices. The price loop then assumes atxtPrice has four entries, one per resource, so I need to confirm that on the prefab.

Get_CureCnt starts with `if (m_pBuild == null || m_pBuild.m_eState == EBuildState.PLAY) return null;`. So the screen's answer is null while the hospital is healing an earlier batch, as if nothing were chosen. That mixes two meanings of null and gives the player no reason. I'll reduce the method to returning null only when nothing is chosen, and update its summary to say so. Whether a busy hospital may take another batch should be decided and reported where the cure is requested. I still need to check the caller, and probably the server's handling, to see whether a busy state is caught there with a message. If it isn't, that check has to move there rather than just disappear. The m_pBuild null case also goes, since m_pTile is set through Set_Tile before the screen is used. I should confirm Set_Tile always runs first.

There are edge cases. When nCnt is 0, m_nRowCnt is 0, so all loops add nothing, objNone shows, and Get_CureCnt returns null. If one of the sums runs before the list is ever built, m_nRowCnt is 0 and nothing is counted, which is fine. Growing the list was never a problem because all children are live then.

A test should open the screen with several injured types, then reopen it with fewer and read the totals in the same frame. Time, prices and cash should cover only the current rows, and the counts sent for curing should contain no stale type or level. It should also check that the title reads 159. Finally, it should check that choosing troops while the hospital state is PLAY no longer yields null from the screen itself.